Two UI tests in the SolveVel suite are brittle. The zoom setting a test makes can be overridden when the form processes messages that are still queued. The floating form's transparency test calls a timer handler directly and checks for one exact intermediate alpha value, so it does not show what a user sees. The tests should instead show that the form turns fully opaque on hover, fades gradually to half when left idle, and turns opaque again on hover.

Today the line-tool test sets `BuyutmeOrani = 1f` right away on the UI thread. The matching setup in the other test does the same after clicking `tbtnTamBoyut`. Any messages still queued from building the editor or resizing it probably run after that assignment and may reset the zoom. So the clicks at (10, 10) may land on the wrong scaled point. I will call `Application.DoEvents()` first so the queue drains before the zoom is set. The same fix goes into the shared setup after the full-size button click, so both paths behave alike.

The transparency test uses reflection to call `tmr_saydamlik_Tick` once and expects 229, then sends WM_MOUSEMOVE (0x0200) through `WndProc` and expects 255. That ties the test to one tick's step size and to calling the handler by hand. It also probably races with the real timer if the timer is running. I will wrap the mouse-move call in a `fareGeldi` action. The test then checks that a mouse move gives 255. Next it uses `Ekran.Bekle` to wait until `alfa()` reads 127, the half-transparent floor. It then moves the mouse again and checks for 255. This pins down the start, the end and the recovery, not a step size. The one risk is that the wait needs the timer to actually run while the test is idle, so the fade must reach exactly 127 and not go past it.